When no process matches the WMI process query, the row built for that entry leaves out the process columns and the owner, so it has fewer keys than the other rows. Every row should carry the same keys, with empty values when no process is found, so that consumers can rely on a consistent shape.

Right now the code runs the process query through a ManagementObjectSearcher and only adds fields to info when processMos.MoveNext() succeeds. In that branch it adds each process property and a "ProcessOwner" entry, which is set to string.Empty in at least one path. When MoveNext returns false, nothing is added. That row then lacks those keys, and anything that builds columns from the first row or indexes by key probably breaks or misaligns. The existing comment even states this gap.

The simplest fix is an else branch that loops over the same processProps collection, adds each property with an empty string, and adds "ProcessOwner" as string.Empty. That way the key set matches the found-process path exactly. I reuse processProps rather than hard-coding names so the two paths can't drift apart. The comment needs updating to describe the new behaviour. A test should check that a query with no matching process still yields every processProps key plus ProcessOwner, all with empty values.